Batch Load Compensation needs to handle a program that has no general tests, only audit and diagnostic ones. In that case each audit and diagnostic test should be rewritten in its own list and its own place after the user accepts the results, not dropped, shifted or mixed with another section. Programs built only of audit or diagnostic checks exist, and compensation must leave them intact.

The results are written back when the user presses Accept on frmBatchLoadCompResults. The positions that rewrite uses probably assume general tests come first. Elsewhere, duplicating an audit or diagnostic test passes MoveTestNumberAfterDuplicate an index relative to its own list. It should be offset by the count of TestTakenListGeneral, plus TestTakenListAudit for diagnostic tests, to reach the test's overall number. I suspect the compensation rewrite has the same local-versus-global index confusion. It would only show up when the general section is empty or the sections have different lengths. I still need to check the compensation code for this. Whatever the cause, the fix should map each result back to its section by that section's own offset, not by one running index.

To pin it down, I'll start from Part1 and drop every R, LS and TR line so no general tests remain. I'll run Batch Load Compensation from the Tester menu and accept the results, then read both lists. The audit list should hold exactly the one rewritten C line, ending in 90p, 110p, 100p. The diagnostic list should still begin with its WAIT, 1, 500m, 0 test. That shows neither section bled into the other.